Callers of several storage helpers must spell out arguments that nearly always take the same value. Examples are the duration when marking an avatar owned, the validity flag when checking whether an avatar is worn, and the local version map when computing a merge result. The calls are verbose, and call sites written in the natural short form do not compile. The helpers should accept these shorter, expected call forms.

Today `SetOwned` requires `durationDays`, `IsWearing` requires `checkValidity`, and `GetMergeResult` is a plain static method taking both version maps. Its doc comment describes the timed-purchase path and says an existing permanent ownership stays permanent. So -1 is probably the permanent value, which makes it the natural default for `durationDays`. I still need to confirm how the method body handles -1. For `IsWearing`, false is the plain check. Making `GetMergeResult` an extension on `StorageVersionMap` lets callers write `local.GetMergeResult(serv)`, and existing static calls still work.

I'm adding default parameters rather than overloads because that keeps a single implementation and leaves every explicit call site unchanged. Related helpers elsewhere get the same kind of defaults, such as `IsPassLevel` and `AddNewClothes`. Whatever depends on this should be checked for overload ambiguity. A test should pin down that `SetOwned(id)` behaves exactly like `SetOwned(id, -1)`, that `IsWearing(table)` matches passing false, and that the extension form returns the same merge result as the static call.